Each time the partner info panel opens, the description card's depth goes up by 3 and the skill card's goes down by 3. Closing the panel never reverses this, so after several opens the two cards drift further and further from their intended layering. This can break draw order with other UI. Every open should produce the same depths as the first open, and closing should return both cards to their original values.

Right now the open path, after calling InitPanel and setting m_bAnimationFinish, does m_partnerDesc.depth += 3 and m_partnerSkill.depth -= 3 with nothing recorded first. Close clears the skill list, resets m_viewType to PartnerDesc and calls base.Close, but it never touches the depths. The existing comment already admits the problem: every repeat open adds another 3 to one panel and takes 3 from the other. The shift is relative to whatever value is current, so it compounds.

My plan is to capture both base depths the first time the panel opens, guarded by a flag. On every open I reset both cards to those saved values and then apply the ±3 offset, which makes opening idempotent even if Close was skipped. Close restores the saved values and clears the flag, so the next open captures fresh baselines in case something else changed the depths meanwhile. The obvious alternative is to subtract 3 and add 3 in Close, but that still drifts if an open ever runs without a matching Close. The comment needs rewording to match. A test should open and close several times, and also open twice without closing, then check that the depths equal baseline ±3 while open and baseline after Close.